Bill counters are shared across branches: when an order is saved in one branch, the BillCounter update matches every row with that date and voucher type. It also changes whichever in-memory counter row comes first, so another branch's numbering can be overwritten. Each branch should keep and advance its own voucher counter.

The else branch runs when a counter row already exists. It sets Query to "update BillCounter set Counter=@vchcounter where date=@date and vctype=@vctype" and then looks up the cached row in GlobalDataTable.BillCnterDt with a Select on date and vctype only, writing the new counter into dr[0]. With several branches in one database, the SQL update touches every branch's row for that date and type. The cache lookup can return another branch's row, so the in-memory counter drifts away from what this branch should see. The fix is to add brnid to both filters, using GlobalClass.GlobalBrID. The query then needs an @brnid parameter bound alongside @date and @vctype. I should confirm that binding exists where the command is built.

The sale entry path has the same update-and-select pair keyed on Str_AcYr and SaleTypeV, so it gets the same brnid condition. The branch that adds a new row to the cache probably needs to store brnid on the new row and insert it too; I still need to check that. Otherwise the new cached Select won't match, and dr[0] will throw the existing comment's index error. A test should use two branches with the same date and type and check that saving in one leaves the other's counter unchanged, both in the database and in BillCnterDt.